The "check destroyed" menu command should flag a mark that has been reported again after it was reported destroyed. It does not catch this today, because it never looks at the marks' recovery history. That matters because a destroyed mark that gets re-reported probably needs review.

Right now mnuChkDestroyed_Click calls GetAllPids to fill DesLine from the destroyed file, then hands DesLine straight to CheckIfAlreadyDestroyed. Those lines are only the file's own entries, "1|HV0047|TOWER BASE" and the like, with no dates or statuses. The checker therefore has nothing that could show a report coming after a destroyed (X) one. What it needs is the recovery history. GetIntHistTextForAll can fetch it for every PID in DesLine into a HistLine array, with one "PID|date|status|..." line per report. I'll time it out with gblTimeOut and report failures through AllAgency, which is how GetAllPids reports its failures.

HistLine starts as a one-element array because the fetch fills it. If the fetch sets AllAgency, I'll jump to ErrHand, just as after GetAllPids. CheckIfAlreadyDestroyed has to accept history lines in this format, so I still need to look at how it reads them. A test should use two marks, HV0052 with a report after its X and HV0047 with none, and expect exactly "HV0052 Previous destroyed report" in the Text issues viewer.